The audit log upload in NetworkManager builds its JSON body by pasting additionalInfo in verbatim. If that text holds a double quote, a backslash or a newline, the body stops being valid JSON and the audit server likely rejects the entry. It should be escaped so that any string arrives intact. The HTTP client and the response objects are also never disposed, and they should be released once the upload is done.

LogUpload writes the body by string interpolation. The message gets Base64-encoded precisely so it needs no quoting, but additionalInfo is dropped between quotes as is, and the doc comment even says so. Any quote, backslash or control character in it breaks the JSON. I could also Base64 it, but the server probably expects plain text in additional_info, and changing that is a contract change. I could also switch to serializing a whole object, but that reshapes the builder more than needed. Passing the value through JsonEncodedText.Encode escapes it correctly and leaves the hand-built format alone, so I'll update the doc comment to say additionalInfo is JSON-escaped. One thing to check: the encoder also escapes non-ASCII and HTML-sensitive characters as \u sequences. Any JSON parser decodes those back, so that's acceptable.

Separately, SendPostRequest makes a new HttpClient and never disposes it, and LogUpload never disposes the response it gets back. I'll add using to both. Disposing the client inside SendPostRequest before the caller reads the response is fine here, because the caller only reads StatusCode. A test should upload with additionalInfo containing quotes, a backslash and a newline, and check that the posted body parses as JSON and round-trips that value exactly.